When adding a new entry, a negative number typed into the new-count box (`txtNuevos`) is currently accepted and written to the row. A negative count makes no sense. It should be rejected the same way a non-numeric entry already is, so bad data never reaches the grid.

In `agregar_nuevo`, a try block converts `txtNuevos.Text` into `asignar_nuevo` and `lblrestante.Text` into `tickets_dia`. Any conversion failure falls into the catch, which rejects the entry. `Convert.ToInt32` parses "-5" without complaint, though, so a negative count passes the try and the value from `txtNuevos` gets written to the row. The catch already covers the "not a valid number" case. The cleanest fix is to treat a negative value as one more kind of bad number: right after parsing `asignar_nuevo`, throw a `FormatException` when it is below zero. That reuses the existing rejection path and its user feedback, with no second message or branch to keep in sync. Zero is still allowed, since the check is strictly below zero. I also need to update the summary comment to mention that negatives are rejected.

A test should pin down three cases. Entering "-1" leaves the row unchanged and triggers the same rejection as "abc". Entering "0" and a positive value still go through.